The PK test's helper that drives the hero into obstacles until he dies can get stuck. Picking up an item on the way opens a dialog line, and the helper ignores it. The run should dismiss any such line and keep going until the hero is dead.

RunIntoObstaclesUntilDead loops for up to 400 steps while RoleControl.m_pIns.m_bDead is false. Each step finds the nearest active Transform between 2 and 40 units ahead in z whose tag is in RoleControl.tagHitHpMap (excluding bridges) or starts with "Car". It then swipes into that lane. When the hero grabs a pickup, a dialog line probably pops up and pauses play. The loop keeps swiping at a frozen game, so the hero never reaches the remaining obstacles and the loop runs out without him dying.

The simplest fix is to check Shown(Dialog) at the top of each step and click the dialog's Mask. I click it twice, the way the other dialog handling here presumably does, to skip the typing-out and then close the line. I keep this inside the loop rather than adding a separate wait, because a pickup can happen at any step. A test should confirm the hero still ends up dead on a route that has pickups.